When the graph image is exported next to the measurement file, it only gets its own name if the export name ends in ".csv". With any other name (or none), the PNG overwrites the exported data file. The image should always get a separate "<name>_<winding>.png".

Right now the image path comes from filename.Replace(".csv", "_" + wndng + ".png"). That is a plain substring replace, so it fails in several ways. A name without ".csv", such as "run.txt" or "run", is left unchanged, and File.Create then truncates the data file and writes the PNG over it. The replace is case-sensitive, so "RUN.CSV" is missed the same way. It also replaces every occurrence, so a directory like "x.csv.d" in the path would be changed too. The comment above the line even describes the overwrite as if it were accepted behaviour.

I'll strip only the final extension with Path.ChangeExtension(filename, null) and then append "_<winding>.png". That keeps "run.csv" mapping to "run_<winding>.png". It also handles other extensions, upper case, and extensionless names, and it leaves directory parts alone. "a.b.csv" becomes "a.b_<winding>.png". Path needs System.IO, which is probably already imported since File and FileStream are used here. A test should export under "run.txt", "run" and "RUN.CSV" and check that the data file survives and the PNG gets the expected name.